The caret-delimited line parser uses misleading local names. It calls the position of a line's newline `prevLen` and the end of the value `afterCaret4`, which reads as an off-by-one next to the real `afterCaret*` positions. The same confusion shows in misspelled or misleading names elsewhere, such as `feildValue`, `querParamFields`, `multipeFieldsMap` and an `IEntryQuery` called `editor`. Rename these so the code says what it means, with no change in behaviour.

The parser walks the text one line at a time. It finds the newline index and stores it as `prevLen`, although it is neither a previous value nor a length. It then finds three carets and adds one to each index. The fourth search is bounded by a count so it stops at this line's newline, and it falls back to the newline when no caret is found. Its result is a raw index, not an index plus one. Naming it `afterCaret4` breaks the pattern of the other three, and a reader could think the value's Substring length is wrong. I rename these two to `lineEnd` and `valueEnd`. Every expression keeps its arithmetic, including the search count `lineEnd - afterCaret3 + 1`, the -1 fallback and `pos = lineEnd + 1`.

I fix the sibling names in the same pass: `feildValue`, `querParamFields`, `multipeFieldsMap`, and the `editor` variable that holds the result of `MakeEntryQuery`. These are all locals, so no callers need to change. Behaviour stays the same, so existing parser tests should pass unchanged. Lines with and without a fourth caret are the cases most worth pinning down.